The DailyGift property that gives a gift's day index is misspelled `DayNumer`. The typo is public, so anyone who reads or calls it has to reproduce it. It should be spelled correctly everywhere it is used, and the daily gift window should show exactly what it shows today.

The daily gift window loops over the gifts, up to the shorter of `gifts.Length` and `DayTexts.Length`. For each one it builds a Persian label from the day number, the count, the type title and a state marker, then enables `ClaimButton` if any gift is Selected. The day number comes from `DailyGift.DayNumer`, which is just a misspelling of "number". Since I'm renaming the property to `DayNumber` on `DailyGift`, this call site must change with it or the window stops compiling.

I prefer a plain rename over keeping an obsolete alias. The alias would keep the typo alive, and a compile error is the clearest way to find every caller. Other places that read `DayNumer` probably exist, so I still need to search the project. Anything that binds to the name by reflection or serialization also needs a look, because the compiler won't catch those. Nothing about behavior changes: the format string, the state text and the button logic stay the same. The check is simply that the window still displays the same day numbers as before.